The SMS service class in Broadband.Connectivity is hard to read and risky to maintain. Every operation goes through a shared modem object obtained from `ModemServiceBase.bn()`, and its members have meaningless two-letter names like `gh`, `gk`, `mp` and `mw`. One of those names, `gh`, is used for five unrelated things. Nobody can tell from the code which call reads, sends, stores or deletes a message, or what the connection-status subscription does. I want this class to call the shared modem manager through clearly named, self-describing operations. Every public method must keep behaving exactly as it does today.

Today every public method here reaches the shared modem object through `ModemServiceBase.bn()` and forwards to an opaquely named member. The `ConnectionStatus` event's add and remove go to `gh` and `gi`. `InitializeMessagesStore` reads interface capabilities via `mh`, sets PDU support from the `MBN_SMS_CAPS_PDU_SEND` flag, and returns `gh(true)`. The remaining methods map the same way:
- `GetCenterNumber` uses `gl`.
- `GetSmsStorages` returns `gk` and `SelectSmsStorage` compares against it.
- Storage info comes from `mp`.
- Reading all messages uses `mq`.
- Single reads, PDU sends and plain-text sends all go to yet more `gh` overloads.
- Deletion uses `mw`.

The class is a thin pass-through. One piece of real logic is the storage-name check in `SelectSmsStorage`, which returns null on a mismatch. The other logic is the caps flag test.

The real problem is the overloading of `gh`. A handler, a bool, an int, a string plus length, and an `Sms` object all resolve to different operations purely by argument type. A wrong argument type silently picks a different operation instead of failing to compile. I intend to call the manager through `GetSingleton()` and give each operation its own name:
- `AddConnectionStatusHandler` and `RemoveConnectionStatusHandler` for the event.
- `GetInterfaceCapability` and `SetSmsTextMode` for initialisation.
- `GetServiceCenterAddress`, `GetSmsStorageName` and `GetSmsStorage` for the lookups.
- `ReadAllSms`, `ReadSms`, `SendSms`, `StoreSms` and `DeleteSms` for messages.

Renaming in place is the better route than adding a wrapper around the cryptic members. A wrapper would leave two vocabularies in the code base and keep the overload trap reachable from elsewhere.

I keep every mapping one-to-one so behaviour does not shift. The empty-result handling stays where it is today. `GetSmsStorages` still returns a one-element array. `GetSmsStoragesInfo` still assigns the same storage object to both `Read` and `Receive`. `SelectSmsStorage` still returns null when the name differs. `SendPlainTextSms` ends up calling `StoreSms`. The new name makes plain what that path does, and whether storing is really the intended behaviour for a send probably deserves its own look later rather than being folded into this rename.

The event accessors are the subtle edge case. Subscriptions go straight to the shared manager with no local handler list, so add and remove must target the matching pair. Otherwise handlers leak and keep subscribers alive. The handler type for this event probably now lives in `DORLATO.DashBoard.Core.EventArguments`, which differs only in casing from the existing `DORLATO.Dashboard.Core.EventArguments`. I add that using alongside the old one. I still need to check that no type name becomes ambiguous between the two namespaces here, as the sibling files needed aliases for types like `ConnectionState`.

This cannot land alone. The manager type itself has to expose these names, and the other classes in the module need the same treatment:
- The connection service now uses `MobileBroadbandManager` with `AddConnectionStatusHandler`, `AddStateChangedHandler` and `AddStatusHandler`.
- Event-args accessors like `ResultCode()`, `StatusCode()` and `Result()` change shape.
- The activation waiter and network monitor are adjusted accordingly.

Everything must compile together, and any remaining caller of `bn()` still needs a search.

A test should use a fake manager to check several behaviours:
- Each public method reaches the intended operation with its arguments unchanged, especially the former `gh` overloads.
- `SelectSmsStorage` returns null for a non-matching name and the storage for a matching one.
- `InitializeMessagesStore` derives PDU support from the caps flag and returns the text-mode result.
- Unsubscribing from `ConnectionStatus` removes exactly what subscribing added.